With a file printer, KnifeCut starts the print job in the background and returns at once. Text, images or a second cut that come in right away can end up mixed into the job that is still running, or can start a second job that overlaps it. New output should wait until the running job has finished, so each printed page holds only its own content.

For a file printer, KnifeCut queues PrintJobCallback on the thread pool and returns immediately. Meanwhile PrintText and PrintImage keep adding elements to the drawable queue. If the callback is still reading that queue, new elements can slip into the wrong page, and a second KnifeCut can start a second concurrent job. There is already an isPrinting flag, and Dispose probably waits on it. My guess is that the callback clears it when it finishes, but I still need to check that it does and that the field is volatile.

I'll keep the fire-and-forget design so callers aren't blocked by KnifeCut itself. The cut sets isPrinting before queuing the job. PrintText, PrintImage and the next KnifeCut spin on isPrinting with a 100 ms sleep before they touch the queue, which matches whatever polling Dispose already does. An event or lock would be cleaner, but it would mean rewriting the callback's handoff. The check-then-set isn't atomic, so callers on more than one thread could still race; I assume a single caller. A test should cut, then at once print text, and confirm that the text lands in the next job and not the current one.